A navigating car sometimes turns the long way round or wobbles when its heading and the direction to the waypoint lie on opposite sides of the ±180° seam. It also keeps applying throttle after reaching its destination. It should take the shorter turn and settle on arrival.

The heading error diffangle is myangle minus targetangle, each from Mathf.Atan2, so it can land anywhere between -2π and 2π. Sin and cos give the same cross and engage either way. But diffangle is probably also read directly in the steering logic between the trig and the prevangcross update, and there an unwrapped value near ±2π reads as a huge error instead of a tiny one. I'll fold it back into [-π, π] with one correction at each end. One step is enough, because the raw difference can never be more than 2π away from that range.

Controls.y = engage is currently the last statement, so it runs even after the arrival check sets Arrived and clears Set. Whatever that branch does to the controls is probably overwritten. I'll assign throttle before the check so the arrival branch has the final say. Tests should cover headings just either side of ±π and a car that reaches its destination.